Opening a new tab in the browser can hang: the tab header appears in the strip, but the page never loads because the WebView2 environment never finishes starting. New tabs should reliably load their URL and show the page, so that opening a tab works every time.

Right now the method builds the WebView2 and the BrowserTab, adds the tab to _tabs and its header to Tabs.Items, and then awaits EnsureCoreWebView2Async(env). Only after that await does it set Tabs.SelectedItem and call ShowTab, which is probably what actually places the WebView in the visual tree. A WPF WebView2 only initializes once it has a window handle. A control that is not yet hosted has none, so the await can stall and the tab never reaches configuration or navigation.

The fix is to select the header before the await, so the WebView gets hosted while the environment starts. I still need to check that selecting the header does that hosting, probably through a selection handler that calls ShowTab. ShowTab stays after the await. ConfigureCoreWebView2 and setting Source also stay after the await, because CoreWebView2 exists only then. Any selection handler must not touch tab.WebView.CoreWebView2 while it is still null. A test should pin down that a freshly opened tab reaches a loaded page.